The Efficient Vision device class does not compile against the current diagnostics library. Its three stream-parsing paths (results, statistics, diagnostics) still log through the old level name logERROR, which the renamed log-level enum no longer provides. The class also needs to be treated as an Ethernet-connected device, so that code working with Ethernet devices can accept it. In addition, several using directives are no longer needed and should be cleaned up. The device's parsing behaviour must stay the same, including rejecting invalid streams.

The IVSDevice class validates each incoming stream against a schema before parsing it. There are three such paths: one checks against SchemaResults, and ParseStatistics and ParseDiagnostics check against StatisticsSchema and DiagnosticsSchema. When validation fails, each path logs "Stream is not valid." at logLevels.logERROR and returns null. The log-level enum now uses names like Error and Information instead of logERROR and logINFO. Other callers, such as the Thrift Matrix client and the managers, are being moved to the new names, so this file has to follow. The smallest correct fix is to rename the level at those three call sites. I am keeping the message text, the return value and the validate-then-parse order unchanged, so callers still receive null for invalid input.

The class also has to join IEthernetDevice, next to IIVSDevice, IEquatable<IIVSDevice> and IHardwareDependent. I still need to check whether IEthernetDevice requires members that Managers.Devices.Device or this class do not already provide. If it does, those members have to be added here.

Several using directives become candidates for removal: Common.Devices.IVSDevice.Network, IOUtilities, Managers.LocalizationManagement, Utilities.NetworkInfo and Utilities.ProcessUtilities. I have to confirm the file does not use any of their types before dropping them. Otherwise the build fails.

For tests, feeding each parse method a stream that fails schema validation should return null and log one entry at Error level with the same message. A valid stream should still parse as it does now. A type check can confirm that an IVSDevice is an IEthernetDevice.